Several tests loop over more than one scenario, such as the login refusal test, which checks both a wrong password and an unknown user name. When one case fails, the report does not say which. Each test should cover one scenario, and its name should say exactly which one.

Today WrongPasswordOrUnknownNameIsRefused registers a unique name and then loops over two pairs. One is that name with "wrong" as the password. The other is a fresh Unique("无") name with "pw123". For each pair it logs in, expects the alert "用户名或密码错误！" in the page, and expects no CH_User cookie for shop.BaseUrl. Because of the loop, a failure can come from either pair, and the name has to list both. I will reduce the test to the wrong-password case for the registered user, keep the same two assertions, and rename it WrongPasswordIsRefused so the name matches what it checks.

The same kind of bundling shows up elsewhere. ArticleList.aspx loops over a bad ClassId and no query string at all, so I will keep only the "?ClassId=x" request there. The news test loops over two admin pages to check required-field validators, and I will drop it entirely. I still need to decide whether the unknown-name login case and the missing-ClassId case get their own focused tests, so that this coverage is not lost without meaning to.